When the dental claim list opens, nothing tells the user that work is still waiting to go to Försäkringskassan. Claims, pre-assessments, after-checks and county statistics that were never submitted go unnoticed. So do submitted cases whose attachments came back with an error answer from FK. These can sit forgotten and delay reimbursement. On opening, the list should warn with a count of each kind, as one message that ends by asking the user to send them. It should stay quiet when nothing is outstanding.

The list form already loads the claim messages into _dsClaimMessage, using the SeClaimMessage table with SubmittedDate, PreAssessmentClaimStatus, ClaimType and FileItemStatus. It loads the statistical visits into _dsStatisticalVisits, which carries a Submitted flag. Everything needed for the warning is in memory, so I plan to count from these datasets rather than query again. The counting goes into a method with seven out parameters, kept separate from the one that builds and shows the message, so the counting can be tested without a UI. If either dataset is null, its counts are zero. The numeric codes, 0 for a claim, 1 for a pre-assessment, ClaimType 5 for an after-check and FileItemStatus 1 for an attachment error, need named values that the filters can compare against. The columns hold shorts, so the comparisons go through ToString.

The edge cases are these. An unsent row with status 0 and ClaimType 5 must count as an after-check and not as a claim. A submitted row counts only as a file error, and only when FileItemStatus is 1; other statuses such as 2 are ignored. Statistical visits count only when Submitted is false. The warning check still has to be called when the form opens; I need to confirm where. The statistical grid's CellFormatting handler also has to exist for the designer hookup.

The test builds the form with GetUninitializedObject, so no WinForms construction is needed, and suppresses its finalizer. It sets both private datasets by reflection and invokes the method with an object array that receives the out values. The expected counts in parameter order are 1, 1, 1, 1, 1, 0, 0.